The swing-pet minigame that the shop opens has no test coverage. I want tests for how it starts, how taps steer the pet, the falling rows, scoring, the kept best score, and the restarts. The game helper needs ways to enter the minigame, keep the pet alive, and watch for a restart.

The static Game helper already sets up runs with NewRun and drives frames through Do, and At gives object positions. It has nothing for the minigame, though. Reaching it means repeating NewRun, Scenes.Start and Runner.Load(3) in every test, and then waiting a frame so InicioSwingPet can hand off to JogoSwingPet. I will add Swing to do that, with a keepPrefs pass-through to NewRun so a test can check the best score carries over into a second run. Most checks need the pet alive for a second or more, so Hover taps only when the pet sits past ±0.5 on the side Click.lado is pushing toward, and otherwise it waits. Its loop counts Time.deltaTime, so it depends on each Do step advancing time.

For deaths, XBeforeRestart steps until Runner.Level leaves JogoSwingPet and asserts the level is InicioSwingPet. It returns the pet's x from before the last frame, because after the reload that position is gone. The frame cap keeps a non-dying case from looping forever, and the assert catches that case.